In WorldMapView, the two methods that update countdown labels (the avatar travel time and the zombie horde remaining time) first store the formatted string in a throwaway local and only then assign it. This is noise in a small view class. Tidy it so each label is set directly, with identical behaviour.

ShowTravelTime formats sec with Utils.ToTimeHMS into a local named str, then assigns it to avatarTravelRemainTime.text. The else branch of the zombie horde update does the same thing for remainSec and zombieHordRemainTime.text, after activating zombieHordGuildLine. Each local is used exactly once, on the very next line, so it adds nothing. Both methods also use the same name, str, which makes them look as if they share logic when they don't.

I'll assign the result of Utils.ToTimeHMS straight to the text property in both places. The call runs the same number of times and in the same order, and SetActive still runs before the text is set, so behaviour is unchanged. I'm leaving the Lerp comment and the position logic that follows it alone. Nothing outside this file depends on these locals. No new test is needed, since both labels still show the formatted HMS string for a given number of seconds.